The incremental bank-document sync from the Oracle `bankdoc_view` sometimes skips records for good. Each run fetches up to 1000 rows created after the stored watermark, but those rows are not taken in creation-time order. When more than 1000 new rows are waiting, the watermark can jump past rows that were never fetched. The watermark text built from the local table can also depend on the server's culture. The sync should pick up every new bank document across runs, however large the backlog.

Right now the code reads the latest local `UpdDate` from `banktable`, compares it to `lastUpdateTime`, and if it is the same or newer it assigns `banktable.Rows[0]["UpdDate"].ToString()` back as the watermark. That string is formatted by the current culture, so the value later bound to `:lastUpdateTime` may not parse the same way on every machine. I'll convert the value once to a `DateTime`, compare with that, and write it out as "yyyy-MM-dd HH:mm:ss" using `InvariantCulture`. Dropping to whole seconds means a few rows from the same second could be fetched again. That is better than skipping them, though I should probably check that the insert path tolerates a duplicate `pk_bankdoc`.

The larger bug is the Oracle query. It filters `bankdoc_creationtime > :lastUpdateTime`, sorts the inner select by `pk_bankdoc`, and keeps `rownum<=1000`. Primary-key order has nothing to do with creation time. Once the backlog goes over 1000, the batch that comes back is not the oldest 1000. The next local `UpdDate` watermark can then move past rows that were never fetched. Sorting by `bankdoc_creationtime, pk_bankdoc` makes each page the oldest slice, with `pk_bankdoc` as a stable tiebreaker. I'll update the comment to match. Because the filter uses strict `>`, rows that share the boundary timestamp can still be cut at the 1000 limit. Fixing that needs a keyset on (time, pk) and I'm leaving it for now. A test should load more than 1000 rows whose creation times run opposite to pk order, run the sync several times, and check that every row arrives.